Editor code often has to walk the view-model tree: up from a view model to every ancestor, or down to every descendant. Today there is only a helper that finds the root, so each caller writes its own loop. A shared way to enumerate ancestors and descendants is wanted.

The extensions class in ZenreVex.Common already has a helper that climbs to the root through Parent. It returns only the last object it reaches. The drag-and-drop, template dialog and stats table work need the whole chain: nearest ancestor first, or every descendant. So I'm adding two lazy enumerations next to it.

Walking up, I follow Parent as long as the current object is a ViewModelBase. The last ancestor may be a plain object, and it is still yielded before the walk stops. Walking down uses IParent.GetChildren and recurses depth first, yielding each child before its own children. Children that don't implement IParent are returned but not entered. A cycle in Parent or in the children would loop forever; I'm assuming the tree has none. Tests should check the order up (nearest first, ending at a non-ViewModelBase parent) and the pre-order down, including leaves that aren't IParent.